The LiveMonitorIP GUI source files carry many `using` directives for namespaces they no longer use. Examples include QWord, the UnWarp and FaceDetection libraries, and libDataConverter options. This clutter hides each file's real dependencies and adds noise. Each file should import only what it actually uses, and nothing should change in behavior.

This file in the `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain` namespace imports QWord, several `Lorvolin.Bus.Asx.Library.UnWarp` and `FaceDetection` namespaces, and `libDataConverter.format.option`. Nothing in its body appears to reference types from these namespaces. They probably remain from earlier features and make the file look like it depends on unwarp and face-detection libraries. I'll keep the System, FW and Logic.Equipments imports that the code still relies on. I'll drop the rest rather than suppress warnings, because pruning is the only step that makes the real dependencies visible.

The same cleanup goes across the sibling LiveMonitorIP files. In one of them I also move `Lib_FaceTracking` up to sit with System, so it is not removed there. The risk is a type or extension method that resolves only through a removed namespace. If that happens the build fails, and a clean compile of the project is the check. No runtime behavior changes, so no new test is needed beyond a full build. Whether the assembly references can also go still needs a look.